The edition-detection code that checks installed QuickBooks versions in the registry is hard to read because of misspelled and vague names. A reader sees "subResut", "editons" and "unavaibleEditions", a one-letter results array, a local named "QVT" that holds a file path, and a parameter called "version" that actually carries a full registry key path. A comment repeats one of the typos. These names should be spelled correctly and say what they hold, so the logic is easier to follow and to search. Nothing about how editions are detected or how the settings file is read should change.

IsAvailableEditions walks the version subkeys under the native QuickBooks key. It skips any version outside startVersion (inclusive) to endVersion (exclusive) and calls CheckEditions on the edition names of each version in range, stopping at the first version for which it returns true. If nothing is found there, it does the same walk under the 6432 key. Each walk fills a bool array and ORs its entries into the result. CheckEditions skips excluded editions, opens each remaining edition key until one counts, and counts it only if it has a Path value whose file exists. The settings reader loads the version range and the excluded edition list from QVT.txt in the current directory.

The problem is naming, not behaviour. "subResut", "editons" and "unavaibleEditions" are misspellings. Searching for "edition" or "result" misses them, and they look careless next to correctly spelled names such as unAvailableEdition. The array "r" in CheckEditions says nothing about what it holds. The local "QVT" reads like a constant or a file name, but it holds a full path. The worst case is the CheckEditions parameter "version". Both callers pass QBsKey or QBsKey6432 joined with a slash and the version subkey name, and CheckEditions appends another slash and the edition name before opening the key. So the parameter is a registry key path, and calling it "version" suggests a number like the floats parsed a few lines earlier.

I'll rename these to subResults, editions, unavailableEditions, editionResults, qvtPath and versionKeyPath. The summary comment on IsAvailableEditions names the array, so it has to change too, or it will point at an identifier that no longer exists. I'm keeping to renames and not restructuring. The two loops in IsAvailableEditions are nearly identical and could share a helper, and the bool arrays plus the OR loop could collapse into one flag. Folding either of those into a naming pass would mix a reviewable rename with a logic change, so that belongs in separate work. This looks like part of a wider spelling cleanup in the codebase, where names like ClosQuickBooksOnly and JudgeComponets are being corrected, so matching that scope makes sense.

The field unAvailableEdition keeps its name. After the rename the local unavailableEditions sits right next to it and differs only in letter case and a trailing "s". C# keeps them apart, but I should read the CopyTo line carefully so the source and target stay the right way round. The field keeps its odd capitalisation because renaming it would touch every reader of it, which is beyond this pass. The file name "QVT.txt" in the path string stays exactly as it is, since only the variable changes.

CheckEditions is private static, so changing its parameter names can only affect callers in this class. Both callers pass their arguments by position, so they still compile without edits. Each renamed local is used only inside its own block, and the two subResults arrays live in separate if-blocks, so reusing the same name cannot collide. I still need to build the project and search for any leftover use of the old spellings, in particular inside comments.

No test can observe a rename. What a test should pin down is the behaviour this pass must keep. Versions at or above endVersion, or below startVersion, are ignored. An edition on the excluded list never counts, even if its Path file exists. An edition with no Path value, or with a Path to a missing file, does not count. One valid edition in range makes the result true. For the reader, a QVT.txt whose first line is "a,b" should give the range a to b parsed with a decimal point, and the second line should give the exclusion list as written, spaces included.